Two checks in FieldObject compare against enums from unrelated domains. The level-1 monster expiry check during the tutorial uses a WhiteBoard key instead of a tutorial type, and the radar buff lookup uses a protocol skill kind. The tutorial abort alert and the radar buff should both key off the values they actually mean.

Right now, when a level-1 monster expires, FieldObject compares tutorialGuide.Kind to (int)WhiteBoard.READ_WRITE_KEY.BUILD_CASTLE. That is a whiteboard storage key, not a tutorial type, so whether the abort alert fires depends on the two integers happening to match. The tutorial that concerns a monster is GameDefine.eTUTORIAL_TYPE.KILL_MONSTER, so I compare against that. The comment above still speaks of the build-castle tutorial and probably needs rewording so it doesn't contradict the new check. The radar code has the same kind of problem: it asks the guild for a buff with PROTOCOL.GuildRadarSkillKind.BETRAYAL, which names one specific skill kind. I switch it to GameDefine.RADAR_SKILL_ACTIVE_KIND, which states what is actually wanted, the active radar skill. That constant needs to exist in GameDefine with the right buff id, and I still need to check that.

I fix the comparisons rather than add int casts elsewhere. Related code is being realigned the same way, for example squadron status now comes from Squadron.eSquadronStateType. A test should check three things. The alert shows only when Kind is KILL_MONSTER. A build-castle tutorial no longer triggers the alert. GetBuff returns the radar buff when it is active and null otherwise, in which case the field object lookup is skipped.